The test-program menu handlers clutter every read of a list box's selection with an explicit cast to ListBox. This covers editing a taken test on the general, audit or diagnostic tab, inserting a test from the test list, and deleting a taken test. The controls are already list boxes, so the casts add only noise. They also make the code look as though the field type were uncertain, which it is not. I want these handlers to read the selected index directly, with no change in behaviour. The goal is easier reading and maintenance, in line with the similar cast cleanup elsewhere in the project.

Today the handlers reach into mfrmTestProgram and read list boxes such as lbxTestsTakenGeneral, lbxTestsTakenAudit, lbxTestsTakenDiagnostic and lbxTestList. Each read is wrapped in a cast to ListBox before SelectedIndex is taken. The same code already uses SelectedIndex, Items and SelectedItem on the three taken-test lists without any cast, in the guard checks and in the Items.Remove calls right beside them. So the compiler already treats these members as something exposing those members, and the cast adds nothing. Being an upcast or identity conversion, it can never fail at runtime, so it is pure noise.

The need is readability and consistency. The same expression shows up both cast and uncast within a couple of lines, which makes a reader stop and wonder whether the two reads differ. The other files I'm touching in this pass follow the same theme. They drop redundant (ushort)0 casts in node comparisons. They also drop interface casts in GT16 and in Initialize_ILimit, where the static types now expose HighTerminal, LowTerminal, NominalUnit, MaximumUnit and the rest directly. This file is the list box part of that cleanup.

I'll simply drop the casts and keep everything else the same: the local names testIndex, intStartIndex and intIndex, the var and int declarations, and the order of operations. I could also fold the repeated SelectedIndex reads in the delete handler into the local already captured. That would change which value is read at which moment, though, and it is a separate decision. For now RemoveAt still reads SelectedIndex freshly, exactly as before. In MnuProgramInsertTest_Click I'll leave the redundant parentheses around the expression. They do no harm, and touching them widens the change for no gain.

On edge cases, every edit and delete branch still opens with its SelectedIndex < 0 early return, so nothing about empty selections changes. The insert handler has no such guard. It casts whatever SelectedIndex returns, possibly -1, to EnumTestType and switches on its name. That was true before and stays true, and it is outside this cleanup. For the delete paths, the index offsets still work the same way. The offset into the combined error code numbering is general count plus index for audit, and general plus audit count plus index for diagnostic. Those sums are computed after the item is removed from its own list, and that order is unchanged.

I need to confirm that lbxTestList and the three taken-test lists are really declared as ListBox, or a subclass of it, on frmTestProgram. The project should compile without the casts. If any of the three taken-test lists were declared as a plain Control or object, the guard lines would not compile either, so this is likely fine, but a build settles it. I should probably also search the rest of the form code for other (ListBox) casts on these same members, so the cleanup is complete rather than partial.

A test should pin down that behaviour is identical. Selecting an item on each tab and choosing Edit should open the editor for the test type stored at that index in the matching TestTakenList. Deleting should remove the same entry from both the global list and the list box, and call the matching RemoveErrorCodeFrom…AndRefreshTestNumber with the same start index as before. With nothing selected, each edit and delete handler should return without side effects.